The receipt printer's verification sample builds some lines through interpolated strings that only wrap constant literals, such as $"{"2 шт × 2490,00"}". This is noisy, and analyzers can flag it. Please simplify these lines so the sample reads cleanly. The printed text must stay exactly the same.

In the sample receipt lines of ReceiptPrinterVerification, some strings interpolate a string literal into an otherwise empty interpolated string. One is the quantity line "2 шт × 2490,00". Others append "4980,00" or "6240,00" after a padded label. Each of these holes only gives back the literal, so the interpolation does no work. The fix is to write the quantity line as a plain string literal. In the two padded lines I keep the interpolation for the PadRight(columns - 7) part and write the amount straight into the template. The output is character for character the same, and the label padding and the bold flag on the total line do not change.

This is part of a wider cleanup. Nearby, I drop a separately declared out variable and reduce a lambda in DisplayText to a single expression. So I am not changing wording or layout here.

A test should check that the verification sample still produces the same lines for both the "trade" kind and the other kind, including the padded total. DisplayText should still right-align "4980,00" and "6240,00" exactly as before.